The roll counter's Repeat object no longer builds against the current contracts. It still looks up settings, DeltaE defect types and lane defect sizes by their old enum names. Its public result getters and GetDefects declare tuple shapes that may no longer match what the repeat interfaces expect. Repeat needs to build against the contracts as they stand, with no change in behaviour. A repeat must still size its defect arrays from the right settings, count DeltaE defects the same way, and default its label and image counts to the smallest defect size, so the new roll counter tests can run.

Repeat's constructor reads four settings objects from ServiceExtensions.Settings by SettingsType key: distance monitoring always, then DeltaE, barcode and number recognition only when their features are enabled. It uses each one's maximum zone count to allocate a defect array. The keys it uses today are the long names MeasurementSystemSettings, DeltaESystemSettings, BarcodeFeatureSystemSettings and NumberRecognitionFeatureSystemSettings. The new RollCounterService tests register their fake settings under SettingsType.DistanceMonitoring, Roll, LaneDivider and RollCounter. So the enum now uses short names, and the lookups here have to follow. The distance monitoring key matters most. The constructor dereferences its result without a null check, so a wrong key fails at construction rather than quietly.

The same renaming touches two other enums. The DeltaE tally compares each defect against DeltaEDefectType.FailureNo, which is the "no failure" member. Its current name is probably Success. The meaning I must keep is the same: only a result other than the clean one bumps DeltaEDefectCount. If I picked any other member, every clean zone would count as a defect. Likewise GetDefectiveLabelCount and GetDefectiveImageCount default their size argument to LaneDefectSize.SmallestSize. The tests configure TubeScanCounterFilter as LaneDefectSize.Small and describe it as "counting Small defects and above", so Small is the smallest size and the right default. Callers that pass no size will keep counting every defect.

The tuple return types need more care. MeasurementDefects, DeltaEDefects, BarcodeDefects, NumberRecognitionDefects and GetDefects expose named tuple elements such as Diff/Error and Lane/ImageIndex/Size. The backing fields and Lanes.GetDefects already use unnamed tuples. If the interfaces Repeat implements declare these members with unnamed tuples, the compiler rejects an implementation whose element names differ. That is probably what is happening, and I still need to confirm it against IRepeat. The fix is to drop the names here rather than add them to the interface. Adding them would pull this naming into a shared contract that other implementers and callers depend on. Dropping the names changes nothing at runtime. Callers that read .Diff or .Delta through a Repeat-typed reference would lose those names, so I need to search for such uses. Callers going through the interface never had them.

I will not change behaviour elsewhere. The getters still return copies via ToArray, so callers cannot mutate stored results. The feature getters still throw on a null array when their feature is unlicensed, as the doc comment says. I will not add null guards here, because that would change a documented contract this task does not touch. The defect array sizes still come from MaximumNumberOfZonesAllowed and MaximumNumberOfZones.

Other places probably still use the old member names: the rest of the roll counter, the Lanes and Repeats classes, and perhaps the service. I should search for MeasurementSystemSettings, FailureNo and SmallestSize across the solution. A missed reference is a build error, not a silent bug, so the compiler will find what the search misses.

Tests should cover the constructor with no licence enabled. It should read the distance monitoring settings and size the measurement array from the faked zone count of 2, with the three feature arrays left null. A DeltaE case should show that a Success result leaves DeltaEDefectCount unchanged and any other type increments it. A counting case should show that calling GetDefectiveLabelCount with no size counts a Small defect, matching the Small filter the RollCounterService tests rely on.